When a file import fails partway through, the tool leaves the input file and the database connection open. It also still tells the user "Processed file." even though processing failed. A failed import should release both resources and should not report success.

LoadFile reads the input line by line through fileIn and writes through connection. On the happy path it returns true. Any exception lands in a catch block that logs the error through global.Logger.ShowError and returns false, but it never closes fileIn or connection. The file handle and connection stay open, so a retry may fail on a locked file or leaked connection. The click handler also ignores the return value and always prefixes the status text with "Processed file." I'll close both objects in the catch, each behind a null check, since the exception can occur before either is opened. I'll also make the success message depend on LoadFile returning true.

A finally block might look cleaner, but the success path probably already closes these itself. I'd want to check that before moving cleanup there, to avoid double closes, so I'll keep it in the catch. Separately, the per-line reset sets pid and reg to null but leaves ignore alone. A line can then inherit the previous line's ignore value, so I'll reset ignore to false there too.

A test should check these things:
- Feeding a file that throws mid-parse returns false.
- The file can be reopened afterward.
- The status text does not start with "Processed file."
- A line after an ignored one is still processed.